The per-session figures computed from the samples come out wrong or unstable because each session's samples are not processed in the order they were recorded. Calculations that step from one sample to the next need recording order to give correct, repeatable results.

The current code applies Distinct to Muestras, then materialises the rows and sorts them in memory by IdTerapia only. Distinct runs in the database, and the database gives no guaranteed row order after it. So rows within a session arrive in an arbitrary order. Sorting by IdTerapia groups each session together, but it does nothing to the order inside a session. Anything that compares consecutive samples, such as lags or sample-to-sample differences, then works on shuffled data.

I'll have the query order by IdMuestra after Distinct and before ToList, so the rows arrive in recording order. I'll keep the in-memory OrderBy on IdTerapia, which is a stable sort, so sample order within each session is preserved. That keeps each session's rows contiguous, which the loop relies on. I could use ThenBy on IdMuestra instead, but matching the pattern I'm applying to the sibling report keeps the two consistent. An empty result still reaches First and the catch, as before.

A test should build sessions whose position lags the target by a known number of samples and check that the resulting figures match those lags. Those figures only come out right when samples are read in recording order.